UHCD sections are not recognised. Their codes are the UHCD unit root followed by a suffix, but detection today looks for a code starting with "934" that also contains the text "UHCD", which real codes never do. UHCD stays unset, so every downstream decision depending on it is wrong.

In the loop over `saCMCOs`, each section's `CodeSASaisi` is checked first for the réanimation root "9333", which sets `saHosp`. Otherwise it is checked for a "934" prefix together with the literal substring "UHCD", which sets `saUHCD`. A UHCD code is the UHCD root followed by its suffix, with no "UHCD" text in it, so the second branch never fires. The comment above it describes only the branch order.

`SAC_MCO` already names the UHCD root (93415) as `RACINE_UNITE_UHCD`. I would test the prefix against that constant rather than tighten the hard-coded "934" literal, so the root lives in one place. I keep the else-if order. 93415 cannot start with 9333, so the two branches do not overlap. Codes starting with "934" but not "93415" stop counting as UHCD, which I believe is intended. I rewrite the comment to say what each root means.

Tests should pin down three cases:
- a code of 93415 plus a suffix sets `saUHCD`
- a code starting with 9333 sets only `saHosp`
- another 934-prefixed code sets neither